Several test classes each carry their own private copy of the same small helpers: one that holds an input axis until a condition is met, one that checks whether a text is currently visible, and the setup that writes a save through a booted game and then restarts on it. The copies have already started to drift, for example in their failure messages. The test suite should have a single shared version of each helper, so that every test behaves and reports failures the same way and later fixes only have to be made once.

In the text-tree test class, a private static Walk holds the axis through EngineHost.Hold and asserts that EngineHost.Run(10f, until) succeeds, with the message "walking " plus the axis name. It then releases the axis. EndingTests has a nearly identical Walk whose message reads "did not get there walking ". WorkdayTests and EndingTests each define a Shown helper over EngineHost.VisibleTexts, and WindowTests defines the same check under the name Shows. EndingTests and WorkdayTests also repeat the sequence of booting to the main menu, setting hasOngoingGame, saving, and booting again on the saved data path. None of these copies are wrong. They are just duplicated, and they are already starting to differ.

The helpers should live on the shared Start class, which the tests already use for ToMainMenu and Logged. I'll add Walk, Shown and a SavedGame(Action<GameHandler>) there. SavedGame takes the persistent data path before the first game is torn down, because WorkdayTests does it in that order and it is probably the safer one. I'm not going with a base test class: the tests are separate classes, and a static helper class is already the pattern here. For Walk I'll keep the 10-second limit and the "did not get there walking" message, so the text-tree test's failure message changes slightly.

In this file the work is to delete the local Walk and call Start.Walk at the six points along the route to the living-room computer. Nothing else here changes, including the room checks and the reacquiring of the player after each room change. No new test is needed. The existing route test, together with the ending, workday and window tests, should still pass unchanged, which confirms the shared helpers behave like the copies they replace.